Every call on this Android picking-service client goes through one shared web service proxy, and its authentication header is rewritten on each call. When two calls run at the same time on the same client, one can overwrite the other's client ID, token or user ID before its request is sent, so a request can go out under the wrong user. Each call must always send its own credentials.

Today ApplyMethod builds a fresh AuthenticationHeader on the shared `service` field, fills in ClientId, Token and UserId, and then invokes `f()`. Building a new header object stops values carrying over from an earlier call, but nothing stops a second thread from replacing `AuthenticationHeaderValue` between the first thread setting it and its request being serialized. The class comment already admits this race. The simplest fix that keeps the single shared proxy is a private lock object, with the header setup and the `f()` call both inside one critical section. That way nothing can touch the header until the request that uses it is done. Creating a proxy per call would also work, but it means reworking how `service` and its data source are managed, and the lock is a much smaller change. The cost is that calls on one client run one at a time.

The `lock` statement releases on exceptions. It is also reentrant, so a nested ApplyMethod on the same thread will not deadlock. The lock protects the header only if `f()` finishes the SOAP request before it returns. If the public methods that return Task pass a delegate that starts async work and returns at once, the lock is released too early, so I need to check how those delegates are built. I also need to update the class comment. A test should run two overlapping calls with different client and user IDs and assert that each request carries its own header.